The rental data layer does not compile as it stands. Its two rental counts, open and complete, both ask the query manager for a placeholder statement instead of real queries, so they cannot return meaningful numbers. The rental save also never passes the rental type to the database, so it is not stored. I want the class to build, each count to run its own query and return the right figure, and the rental type to be persisted with the other rental fields.

The file imports LORROLIO.Support.DataLayer.QueryManager.XQueryManager with a plain using directive. The sibling data classes alias XQueryStatement as a nested type of XQueryManager, so XQueryManager is probably a class and not a namespace, which would make that directive fail. Switching it to using static brings the nested types into scope and leaves every bare XQueryStatement reference in this large file untouched. An alias like the one the new Dl classes use would also work, but it covers only XQueryStatement, and this file may rely on other nested types. I will check that after the edit. CountOpenRentals and CountCompleteRentals both call GetStatement(0), which looks like a stub. I am giving them their own statement ids, 6703 and 6704, and both still read the result from an @Count parameter.

The method that already sends ExpirationDate also needs an int @RentalTypeId parameter taken from RentalTypeId, added before ExecuteReader. Other things still need a look. The statement text behind that method must accept @RentalTypeId. The query definitions for 6703 and 6704 must exist in the query store and must set @Count. I also need to know what an unset RentalTypeId holds, because whatever that value is gets written as-is. Tests should check that saving a rental and reloading it keeps the rental type. They should also check that with a known mix of open and finished rentals, each count method returns its own correct number and the two results differ.